Many Android activities repeat the same five-line toolbar setup in OnCreate: set the layout, set the support action bar from a toolbar, set the title, and enable home and up navigation. Each one also carries its own Toolbar alias. The setup should live in one shared place so that screens stay consistent and changes are easier to maintain.

Right now each activity, including the Tyto integration screen, calls SetContentView with its layout. It then passes its own toolbar ID to SetSupportActionBar and sets a string-resource title on SupportActionBar. Finally it turns on SetDisplayShowHomeEnabled and SetDisplayHomeAsUpEnabled. The static ShowSingleFragment helper does the same thing on a BaseActivity from the outside. Because the code is duplicated, one screen could drift out of line with the rest. Each file also needs the AndroidX Toolbar using alias only for this.

I plan to add SetContentViewWithToolbar(layoutId, toolbarId, titleId) to the shared base activity. It has to be reachable from ShowSingleFragment, so it can't be private or protected. Internal or public will work. An extension method is the other choice, but the base class already exists and every caller derives from it, so I'll put it there. The helper needs the Toolbar alias or a fully qualified type. After this, each activity drops its alias. Order still matters. In the password and pharmacy activities, intent extras are read before the call, and FindViewById lookups must still come after it. A test should check that each screen shows its title and an up arrow that goes back.